The statistical test classes use several different names for the same two operations. Checking that a test has been run is done through VerifyPerformed, CheckCalculated or EnsureCompleted, and discarding stale results is done through ClearData. This inconsistency makes the code harder to read and maintain. I want one consistent name for each operation across all the test classes.

In this two-sample test class, the VarianceAssumption setter calls ClearData when the value actually changes, so the degrees of freedom and standard error from an earlier run are thrown away. Setting the same value keeps those results. Summarize calls VerifyPerformed before it reads Sample1 and the counts. Other test classes guard the same way, but through CheckCalculated or EnsureCompleted. The reset operation does not have a similar naming problem. I am standardizing on Reset and EnsureHasBeenRun everywhere. The alternative would be to keep one of the existing names, but none of them is used consistently, and EnsureHasBeenRun says what is required. Probably the base class gets those names and the old aliases go away.

Behaviour should not change. The setter still resets only when the value differs, and Summarize still throws if the test has not been run. The comment explaining why Sample1 is not null in paired mode has to be updated to name the new guard. The setters in sibling classes that throw ReadOnlyPropertyException are switching to NotSettableDueToSample in the same sweep. Tests should confirm three things: Summarize fails before a run, setting an equal VarianceAssumption keeps the results, and setting a different one discards them.